In the report view model's restore path, the local holding the selected report item's backup is named `osj`, which tells a reader nothing about what it holds. Give it a descriptive name so the restore logic is easier to read and maintain, with no change in behaviour.

When a report item is selected, the restore code casts `SelectedReportItem.BaseObject` to `OpenedFileBackupViewModel` with `as` and stores the result in a local called `osj`. It then null-checks that local and calls `CreateCitationReportFile` on it. What `osj` stands for is unclear, and the comment just above talks about restoring the selected backup. A name like `openedFileBackup`, which matches the type, makes the intent obvious and lines up with that comment.

This is a purely local rename. The cast, the null check and the call to `CreateCitationReportFile` stay exactly as they are, so I only have to update the three places that use the variable. The later file-exists check and the success report work from `citationReportFile`, not the renamed local, so they need no change. Nothing outside the method depends on the name, and no new test is needed beyond the project still building and the existing restore behaviour being unchanged.